The test scene has no maternity balance view and no sample presenter. Its currency counters are never wired to the game loader, so the coin and diamond readouts never show anything. The scene should display both balances and keep them current as they change, so presenter behaviour can be tested end to end.

Right now the scene builder adds hint icons and then a bare GameLoader under the root. Nothing else is built. There is no SampleView carrying coin and diamond Text fields and no SamplePresenter. CurrencyCountersPresenter may exist as a type, but the scene never creates it, so the loader has nothing to initialize. The loader is getting a currencyCounters field and will call SamplePresenter.Instance.Initialize() and currencyCounters.Initialize() in Start. That means all three pieces have to exist before Start runs. I'll build them under the ui object. The counter fields coinCounter and diamondCounter are probably private serialized fields, so I'll assign them through SetField rather than make them public. For the sample view, CoinsText and DiamondsText are public, so I can set them directly.

Handing the counters instance to the loader directly is more reliable than having the loader search the hierarchy. Tests should check three things. The sample texts follow the maternity balances after plus and minus button calls. A second presenter only warns, and Instance warns when no presenter exists. The counters show the shown coin and diamond amounts, including an add that doesn't update the display until UpdateCounter runs.